The upload grid helper breaks in three ways. The stored file list is written straight into the page script, so a file name containing quotes, or text such as `</script>`, corrupts or ends the script block early. Closing the upload dialog without picking a file causes a script error. Downloading a file whose name or path contains `&`, `#` or similar characters sends a mangled request. File lists with any file name should render, cancelling an upload should do nothing, and downloads should request the right file.

Right now the helper writes `var {propertyName}={inputValue}`, so whatever is in the stored field becomes literal script. That works for `[]` or plain names. But the value is user-controlled JSON. A file name containing `</script>` closes the surrounding script tag and the rest of the page is parsed as HTML. In `UploadFile`, the result of `showModalDialog` is indexed straight away, so a cancelled dialog gives null and `fileInfo[0]` throws. `DownloadFile` concatenates `row.FileName` and `row.FilePath` raw into the query string, so an `&` splits the parameter.

I'll still treat `inputValue` as JSON array text, but emit it as a JavaScript string literal through `HttpUtility.JavaScriptStringEncode` and parse it with `JSON.parse('...')`. I could validate or re-serialize the JSON on the server instead. Encoding as a string keeps the current contract, that the caller passes JSON text, and it doesn't need a JSON library at this point. The encoder handles quotes, backslashes and the angle brackets. The cancel case only needs an early return when `fileInfo == null`. The download URL needs `encodeURIComponent` on both values.

The existing test looks for `var files=[]`. It has to change to `var files=JSON.parse('[]')`. I also want a case that passes a file name containing `</script>` and asserts the rendered output contains exactly one `</script>`, the helper's own closing tag. The comment about what `[]` produces needs updating to match. The order checks for the upload button, download button, hidden field, grid and script remain valid.